The project-workspace tests leave the global `Program.mainWorkSpace` pointing at a workspace whose main form they have already disposed. Later tests can then pick up stale state. Teardown should clear that global. The helper's summary should also say accurately what the test workspace is.

The fixture's `Dispose` disposes `ws.MainForm` and deletes the temp folder. It does nothing with `Program.mainWorkSpace`, which is static. I expect it gets set during setup, either in the `Workspace` base or in the test itself; I should check where. Whatever the source, it outlives the fixture. The next test, in this class or another, could then reach a workspace whose form is gone and fail in ways unrelated to its own code. I am clearing the static in `Dispose`, right after the form is disposed. That keeps the cleanup next to the rest of the teardown. Resetting it at the start of each test would also work, but it would leave the last test's workspace dangling for whatever runs afterwards.

The summary on `ProjectWorkspace` is also misleading. It says `Program.GotMutex` skips particular start steps. What actually happens is that with `GotMutex` set, the constructor returns at once, and the test supplies the members the constructor would normally create. I am rewording the summary to say that.

A test should pin down that, after `Dispose`, `Program.mainWorkSpace` is null.